After a good P1 telegram, the smart meter's derived values are not worked out. The day consumption and delivery per tariff, the inverters' current power, the mains power, the real house use and the real daily use stay empty or stale. The averages that the tick builds from them are therefore wrong. Day values should count from the meter registers at the start of the current day. A restart in the middle of the day must keep what today already brought, as read back from the stored day values. The real and mains figures should combine the meter with the inverters, so the display, averages and JSON output show meaningful numbers.

When `SmartMeter.CommunicationSmartMeter()` succeeds, the timer tick goes straight to summing `StrSmartMeter(SMR.CurrentPowerConsumption)`, `CurrentRealPowerConsumption` and `CurrentMainsPowerConsumption` into `dblAverageSmartMeter`. Nothing in this path fills the real or mains slots. The daily slots (`DailyElectricityConsumptionT1/T2`, `DailyElectricityDeliveredT1/T2`, `DailySecondMeterConsumed`) also never follow the registers. So the averages add up whatever happens to be in those strings, and the day values stay frozen at what was loaded. I'll add one calculation step that runs right after a good telegram and before the averaging, so every consumer sees fresh values.

For the day values I use the start-of-day registers, `TotalkWhConsumedT1` and the four slots after it, together with `DateLastRun`. I could simply zero the day values when the date changes, but that loses today's progress after a restart in the middle of the day. Instead I work backwards, the same way an inverter's day yield follows its counter. On the first telegram of a new day, or when `TotalkWhConsumedT1` is still 0 (nothing stored yet), the start for each of the five registers becomes the current register minus the day value already held. That day value is what was read back from Days. I then stamp `DateLastRun` with `StrToday` and persist through `UpdateSmartMeterDatabase(False)`. On every telegram after that, each day value is the register minus its start. It is clamped at zero by `Math.Max`, so a replaced meter or a register that goes backwards does not show a negative day. I keep the five register/day-value pairs in two parallel arrays so the loops stay short. This relies on the five `TotalkWh*` slots being consecutive from `TotalkWhConsumedT1`, which their use as an offset assumes.

For the derived values, I sum `INV.Pac`, `EdayT1Calculated` and `EdayT2Calculated` over all inverters. The loop must run to `FORPvSys` inclusive, because that is the last index and not the count. The current power of the inverters is that sum. The mains power is what the meter reports as taken from the mains. The real use is consumption plus the inverters' power minus feed-in. The real daily use per tariff is day consumption plus the inverters' day yield for that tariff minus day delivery. The real daily mains use is consumption minus delivery.

Every value is written with an explicit format, "F2" for power and "F3" for energy, and `Replace(",", ".")`. On a Dutch locale the decimal comma would otherwise break `Val` on the next read, and probably the JSON too. The whole step sits in its own Try/Catch that logs through `SaveDebugText`, so a bad field does not abort the tick's averaging and display update.

Other parts change with this. The main form's total now writes the inverters' summed power into slot 37 itself, with or without a meter, instead of reading it back. The JSON smart meter output wraps each value as a number. Both need the strings to be clean decimals, which the formatting here provides.

A test should pin down the day logic through the tick. When the stored `DateLastRun` is of an earlier day, a delivered-T2 day value of 1.500 read at start must survive the first telegram unchanged. Once the start register is set to a known figure such as 789.000, the next tick must give the register minus 789 to three decimals. The existing tick test should also check that the smart meter JSON parses.